In the Overpower skill class, the field that remembers the player's attack speed from before the skill was cast is called `_lastUSA`. The abbreviation is cryptic, and a reader has to trace its uses to work out what it means. It should get a descriptive name that says what it holds. Behaviour must stay exactly the same, since this is only about making the skill code easier to read and maintain.

Right now `_lastUSA` is a private float. When the skill starts, it is set to `_playerCharacteristics.UppedSpeedOfAttack`, just before `OverpowerSpeedUp` is added to that value. It is read back in two places. One is the timer check in the update path, once `Time.time` reaches `_startedTime + OverpowerTime`. The other is `StopSkill`, guarded by `_isOverpowerStarted`. The name is an unclear shorthand for "last upped speed of attack". The comment at the cast site already explains the intent, but the name should carry it too. I'll rename the field to `_lastUppedSpeedOfAttack`, which matches the `UppedSpeedOfAttack` property it shadows.

The field is private, so other code probably can't reference it. I'll still search the project for the old identifier, in case something reaches it by reflection or string name. That seems unlikely, but it's cheap to rule out. I'll rename the declaration and all three uses together so nothing is left pointing at the old name. The assignment order, the `_isOverpowerStarted` guard and the timer restore stay as they are. That includes the timer branch calling `StopSkill()` before assigning the saved value. Since nothing functional changes, no new test is strictly needed. Any existing test of Overpower should still show the attack speed going back to its pre-cast value, both when the skill times out and when it is stopped early.